Today the host's command set reaches the UI buttons, the on-screen stick, the ETC buttons and keys. It has no way to put bare fingers on the screen. Anything the game does when a finger is dragged across the view, or when two fingers spread or close, such as moving or zooming a map, cannot be driven or checked from the host. I want two commands, typed one a line like the others. One drags a single finger by a given horizontal and vertical distance in pixels. The other spreads or closes two fingers by a given distance. Each should behave the way a real touch would, and afterwards no finger stays down.

The command dispatcher switches on the first word. Existing commands either click a named Button, move the stick, or press a key through Input.Press and then call Engine.Tick. Nothing feeds raw touches. The input layer has SetTouches, which takes any number of Touch values and, with no arguments, clears them. I can build gestures from that. I'll add "drag DX DY" and "pinch D", parsing their numbers with the existing Number helper. I'll also update the header comment so the command list stays honest.

For a drag I place one finger at the screen centre. It runs through Began, then Moved by (dx, dy) with a matching deltaPosition, then Ended, with a tick after each step, and finally the touches are cleared. A handler reading TouchPhase or deltaPosition therefore sees one full, ordinary gesture. For a pinch I put fingers 0 and 1 each 100 pixels either side of the centre, so 200 apart. Each moves outward by d/2 along x, with deltaPosition set, and a negative d brings them together. That runs for one frame, then the touches are cleared. Pinch-zoom code usually compares current and previous spacing using deltaPosition, so one Moved frame should be enough. That is probably true for the map page, but the map's zoom code still needs a look to confirm it. I'm not giving the pinch Began or Ended phases. If some handler waits for those, this will have to grow.

Edge cases: a drag of zero still gives a tap-like Began/Ended pair. Clearing the touches at the end matters, or later frames would keep seeing a finger. A test should check three things. A drag moves whatever pans by roughly the given pixels in the right direction. A positive pinch zooms one way and a negative pinch the other. Touch count is zero once the command returns.